In the bonus calculation for the previous employee, the question "did this period have an absence?" is answered in pieces. One part comes from the absence rows and the other from TieneFalta, and each bonus check combines them again on its own. TieneFalta is also consulted even when a row already marks the period as absent. I want one single answer per period that both bonuses share, with the same bonus outcomes as today.

Right now FaltaBonos only holds the TieneFalta result, and only when either bonus is enabled. The row-level absence flag, bonificacionActividad, is kept apart. The punctuality check ORs the two together before applying PuntualDependeAsistencia, and the attendance check tests !bonificacionActividad and !FaltaBonos as separate conditions. The logic is right, but "absence" ends up defined in two places. TieneFalta also runs even when a row has already settled the question. That call probably has a cost or consults other data, though I still need to look at how heavy it is.

I'll make FaltaBonos the full answer: bonificacionActividad, or else the existing bonus-gated TieneFalta call. Because of short-circuiting, TieneFalta is skipped when a row already marks an absence. Both bonus checks then just test FaltaBonos. The boolean outcome is unchanged. Punctuality is still withheld on an absence only when PuntualDependeAsistencia is set, and attendance is withheld on any absence. The other file does the same thing with Faltap and needs the same rewrite. A test should cover each combination of row absence, TieneFalta result and the configuration flag, and confirm the amounts and the Gravada flags match the current results.